The transfer enums carry extra alias members next to their real ProtoEnum names. Several names share one value, and some aliases point at unrelated meanings (for example, the ChatChannelType names GLOBAL and GLOBAL_CHAT both equal ClanChannel). Because of this, ToString and enum reflection can report a name that is not part of the wire contract, and the serializer names members through these aliases. Each transfer enum should expose only its ProtoEnum-named members. The game's existing alias names should keep compiling, and wire numbers and round trips for ReportType and LoginBy must not change.

Today the serializer's ReportType paths, both inside the message and in the standalone Write and Read, compare against names like Cheat, ObsceneName, ObsceneClanTag, ObsceneClanName, Spam and OffensiveClanChat. Only OffensiveGlobalChat is a real ProtoEnum name. The same goes for LoginBy: the message code uses LOGIN, BY_CINTA, BY_GAMECENTER and BY_GOOGLE, and the other serializer file uses a different set, USER_ID, NICK, EMAIL and CLIDE, for the same four wire numbers. These are alias members declared inside the enums. Once several names share an underlying value, the runtime can return any of them from ToString or Enum.GetName, so the name a log or reflection shows is not reliably the contract name.

I want each enum body to contain exactly the members that carry a ProtoEnumAttribute. The game's alias names move out of the enum bodies into static extension members on the enum types, declared in the global namespace. That way callers that write ReportType.Cheat or a fully qualified name can probably still resolve them, while ToString and the serializer see only the ProtoEnum names. I could leave the serializer on the alias spellings, since extension statics would probably still resolve. I prefer to have the serializer name the canonical members directly. The wire mapping should read against the contract itself, not depend on a game-side alias layer that might drop or redefine a name. Whether every alias this file used gets an extension counterpart still needs a look in the new alias file.

For ReportType the wire numbers must stay put. The mapping becomes UnknownReportType to 0, OffensiveClanName to 1, OffensiveClanDescription to 2, OffensivePlayerName to 3 and OffensiveClanChatMessage to 4. OffensiveBehaviour goes to 5 and OffensiveGlobalChat to 6, and the chain checks OffensiveGlobalChat before OffensiveBehaviour. The comment warns that Read maps numbers back by casting each member to int. So these pairings only round-trip if the enum's underlying values match. I need to confirm the ProtoEnum values for OffensiveBehaviour and OffensiveGlobalChat against that ordering instead of assuming.

LoginBy now maps UNKNOWN to 1, CINTA to 2, GAME_CENTER to 3 and GOOGLE_PLAY to 4, the same in this file and in the other serializer file, so the two no longer disagree in spelling. In the message writer the default check moves from LOGIN to UNKNOWN, so UNKNOWN is the value that is never sent. A reader that sees no field 1 leaves loginBy at its constructed value. That means the inner UNKNOWN-to-1 branch stays unreachable in the message path, just as the LOGIN branch was before. The standalone writer still emits it.

Beyond this file, every enum that had aliases changes the same way: ChatChannelType, ClanPerkType, the battle input enum and others. Any other serializer or game code that uses an alias where a constant is required, such as a switch case label or an attribute argument, will stop compiling, because an extension property is not a constant. Those sites need the canonical name. I expect the compiler to surface them all.

A test should pin down round trips. Every ReportType member should write its stated number and read back as itself. CINTA, GAME_CENTER and GOOGLE_PLAY should round-trip through both the message and standalone paths, and UNKNOWN should be absent from a written message. An out-of-range number should still throw through ThrowEnumException. A reflection check should also assert that Enum.GetNames for each transfer enum returns only names carrying a ProtoEnumAttribute, so aliases cannot creep back into the enum bodies.